The Wine-hosted tray tests only check that `--resident` refuses a data root that holds no node. Nothing covers the next guard: a real node root where no program is installed under the install root. The resident tray should refuse to start unless it is the installed current version. A test should pin the refusal code it reports in that case, so a regression that lets an uninstalled copy run is caught.

Today the test class can only drive PelnoRo.Local.exe through `Local` and `Start`, which run `Executable` under wine. That is enough for the empty-data-root case: the tray exits with 2 and reports `node_root_unavailable`. To reach the second guard I need a data root that really is a node root. Hand-building its layout would tie the test to internals. Instead I want the node itself to create it. CalbeNix.Node.exe is published beside the local exe in `owner/` under `Package`, so I'm adding a small `Node` helper. It mirrors `Local`: same wine binary, same timeout handling, just a different path. Running its `init` command with `--data-root` makes the home directory.

I'm extending the existing fact rather than adding a new one, and renaming it to describe the broader rule: resident starts only as the installed current version. The node step should assert exit 0 first, so that a failed init shows up as its own failure and not as a confusing refusal code. Then `--resident` runs against that home with a fresh, empty install root. The test should check that the exit is still 2 and the code is `portable_program_inactive`, not `node_root_unavailable`. That proves the node-root check passed and the installed-version check is the one refusing. Each step uses new Windows paths, so the two cases don't share state.